The tray quick-scan test fails whenever the tests' own working folder sits inside the system temp folder. The quick scan lists the temp folder, so its result then differs from the hard-coded expectation. The test should pass wherever the tests' folder is placed.

The TrayTests quick-scan check compares the scan result against a fixed string. The fifth field ends in "True,False", and that last False assumes the quick scan finds nothing of the tests' own in the temp folder. When Folder lies under Path.GetTempPath(), the scan walks into the tests' files and that value flips, so the assertion breaks only because of where the suite runs. I am making that one flag in the expected string computed as Folder.StartsWith(Path.GetTempPath()), with a short comment on why. I prefer this to forcing Folder out of temp, which would impose a layout on every machine. The rootkit expectation stays fixed as it is.

There is a related problem. Real-time detection may by default watch the same temp folder, which would mix its events with the scans. The UI setup therefore needs to point realtimepath at a RealTime folder under Folder when it is empty. The test should pin the quick-scan result in both placements and stay equal to the FlatButton4 path.